Several report tests prove little. Two of them fill tables by hand and only check that the report's HTML repeats those strings, so they never exercise the logic that really builds the rows. The portal test of the monthly work resume only checks "0h 0min" for employees who never clocked in, which a broken calculation would also pass. I want the report coverage to rest on real data: the monthly work resume should be checked against a day actually worked. The weak tests should go. The employee-creating helper that test classes each repeat should be shared.

Today ReportsTests has a private AddEmployee that builds an EmployeeDto with a number and a name, asserts db.AddEmployeeDto succeeds and returns it. The schedule-report tests use it for employees 1401, 1402 and 1403. Other test classes probably create employees their own way too. A helper taking the db lets them all share one path. So I move the call to DatabaseFixture.AddEmployee(db, number, name) and drop the local copy. I need to check that the shared version asserts the insert the same way, so the tests keep failing loudly when the employee isn't stored.

The two tests ReportEmployeesScheduleMonth and ReportEmployeesScheduleYear are the weak part. Each builds the schedules, reasons and result DataTables by hand, with invented columns such as gridColumnEmployeeDay1 or gridColumnEmployeeSeg1 plus month and firstDayWeek. It passes them to addData on EmployeesMonthlySchedulesXtraReport or EmployeesYearSchedulesXtraReport, then searches the decoded CreateHtml output for the same strings it put in. That only shows the report echoes its input. If the logic that really fills those tables changed a column name or a cell format, both tests would still pass. The year test also has to fake logic.EmployeeDetails with an admin user just to render. I would rather delete these than keep tests that give false comfort. The schedule logic itself stays covered by the vacation and absence tests above them.

Once those go, the class summary no longer fits. It says the tests "read the report's HTML", and after this they only run the logic on the test database, so I trim that phrase. I should also check whether the usings for DataTable and WebUtility are still needed elsewhere in the file. I leave that to a look rather than assume.

In the portal-backed class, MonthlyWorkResume_ShowsThePeriodAndEachEmployeesFigures uses EmployeesAndBrowser and posts a December 2026 period. It asserts the period text, both names and "0h 0min". Neither employee has clockings, so zero is the only possible figure, and a resume that ignored clockings entirely would pass. The better test is the one in the portal jobs class. It puts an employee on an 8-hour monthly schedule and clocks in at 08:30 and out at 18:00 on 7 October 2025. It recalculates the day, posts the October period, and checks the employee's DetailBand row for "8h 0min" expected next to "9h 30min" worked and "1 dia(s)". Keeping both would duplicate the period check with a weaker assertion, so I remove the old one here. The other tests in this class still use EmployeesAndBrowser, so that helper stays.

The edge cases sit in the new test, not here. The row match has to be scoped to one DetailBand, so another employee's figures cannot satisfy the assertion. The period string format "01-10-2025 - 31-10-2025" must match how the page prints dates. The recalculation must run before the report is requested, or worked time would read zero again.

What the suite should pin down after this is concrete. Vacation days are found only on their dates. Unapproved vacations count only when not restricted. An absence gives its reason for each day it covers. The monthly resume reports expected and worked hours that differ for a real worked day. Beyond swapping the helper call, the remaining tests here need no change.